Reading stories is unreliable in several ways. After going back to the home scene and opening a story again, the reader starts in a stale state and can break. A single key press can advance more than one entry. Video-end handlers pile up. The wrong next part gets unlocked when the saved unlock list is not in story order. Story files are looked up relative to the working directory instead of the game's data folder. A missing part file leaves the player stuck. Each entry should be read exactly once, and a missing part should return the player to the map.

Today `storyPartNum`, `isStoryReading` and `isTextReading` are static fields on `StoryController`. They outlive the scene. If a player reads a story, loads the home scene and opens a story again, the new controller inherits the old part number and reading flags instead of starting fresh. These fields are per-reading state, so I am making them instance fields. The other statics, such as the chapter number and `arg`, probably carry data between scenes on purpose, and I am leaving them static.

In `Update`, when the down arrow is pressed or `storyPartNum` is 0, `StoryProceed()` runs and execution falls through to the rest of the method in the same frame. Likewise, when a text finishes and `isTextReading` is set to false, the code keeps going. Either path can consume a second entry on a single press. Returning right after each of these is the smallest change that guarantees one entry per input without restructuring the frame logic. The video branch has a similar problem: every movie entry adds `FinishPlayingVideo` to `loopPointReached` again, so handlers stack up. Removing the handler before adding it keeps exactly one subscription, and removing one that isn't attached is harmless.

The unlock logic finds the current story's position in `storyUnlocked` and uses that index in `storyList`. That only works when the unlocked list happens to mirror `storyList` order. With a save holding something like "11" and "21", it picks the wrong neighbour, or none at all. The position has to come from `storyList` itself. I am keeping the bounds check that the next index is below `storyList.Count`, and the not-already-unlocked check.

The part file is opened from the relative path "Assets/Data/Story/...", which depends on the process working directory. The movie path already uses `Application.dataPath`, so I am building the text path the same way for consistency. When opening fails, the catch block currently writes to `System.Console`, which is probably invisible in Unity. It also leaves `storyData` without an ending, so the reader hangs. I want it to log through `Debug.Log` and append an "<end>" entry, so the existing end handling sends the player back to the map. That is simpler than adding a separate error path.

Tests should cover several paths. Reading a story, going home and opening a story again should show the first text with no exception. Repeated down-arrow presses should advance exactly one entry each. A missing part file should end the read and show the map. With an unlock list that is not in story order, finishing a part should unlock the part that follows it in `storyList`, and the map should come back in a usable state.